A fish-movement test is fragile. The neutral wall under the first fish is only a few rows thick, so the descending fish can slip past it. The test also pins the downward fish's horizontal position, which it should not. The test should check only the behaviour it is meant to cover.

The test places a neutral wall across the level for x from 0 to 399, but only for y from 250 to 254. It plays 60 steps and then checks that the downward fish sits with Y between 190 and 250. It also checks the down fish's X between 160 and 210 and the right fish's X between 320 and 400. A five-row band is thin. If a fish moves far enough in one step, it can probably land beyond the band rather than being stopped by it. So I am making the wall thicker, running y up to 269, which leaves a much larger margin.

The X range on the downward fish is not what this test is about. What matters is that the fish stops above the wall, so I am dropping that bound and keeping the Y bound. For the right-moving fish I keep only the X check. I am also inlining the position reads, since the locals no longer add anything. The painted-water checks at (150,160) and (250,320) stay unchanged, and both lie well clear of the wider wall.